When the selected printer cannot be reached, choosing files and going on to the print preview fails with no clear message, and the app may be left on the wrong screen. The user should instead get the device's print-capability error and stay on the file-selection screen, ready to retry.

The next command in this view model collects the selected files plus the browsed ones and calls navigationService.MoveTo(Pages.PRINT_PREVIEW, …) directly. Loading the preview probably needs the device's capabilities. If the device can't be reached, that load throws an AggregateException out of the navigation. Nothing here catches it, the user sees no message, and the navigation service's current page may already point at the preview. Scan and copy in TopViewModel hit the same problem, so I'm adding a shared static helper there, MoveToDevicePage. It remembers CurrentPage, attempts the move, and on AggregateException restores the page and shows the error from a caller-supplied factory.

Using the shared helper keeps the catch-and-restore logic in one place and leaves only the choice of error to each screen. For print I ask IErrorMessageService.GetPrintCapabilityErrorInfo with DevicePrintNetworkUnreachableError. I ignore the USB flag here, unlike scan. The device can be null, and the helper passes it through, so the error service probably has to handle a null device. A test should set an unreachable current device, pick a file and run next. It should then assert that the capability error is shown and the screen stays on selection.